The mix and pure-gas calculator wizards lose or misreport a manually entered cylinder volume. If a user overrides it, moves forward, goes back, and moves forward again, the override flag gets cleared. Typing the size's own volume back in does not clear it.

Several result values are also wrong. Maximum cylinder pressure in PSIA, along with the PSIG-to-kPa and PSIG-to-MPa conversions, ignores the atmosphere. The recalculated balance percent never reaches bound controls. A flash result with error flag 1 is reported as OK.

Overrides should persist, conversions should be absolute, and failures should surface.

In both wizards, the page-change handler compares the entered cylinder volume against the mixture's own current CylinderVolume and sets IsCylinderVolumeOverridden when they differ. After the first pass, the stored volume already equals the entered value. On a second forward pass the comparison sees no difference, so the flag is reset to false even though the user's value still differs from the cylinder size. Going the other way, entering the size's real volume after an override still differs from the stored override, so the if branch sets the flag again instead of clearing it. I'll compare against cylSizeVolume instead, the size's reference volume. In the else branch I'll also assign the entered volume so the stored value follows the user. Both MixCalcWizard and PureCalcWizard need the identical edit.

On the data side, the CylinderMaxPressurePSIA getter converts the PSIG value with PSIAToPSIG, which subtracts the atmosphere instead of adding it. It should use PSIGToPSIA. In ConvertPressure, PSIGTokPa multiplies the gauge value without first adding cn_PSIAtmosphereConstant. PSIGToMPa multiplies by cn_MPaToPSIConstant when it should add the atmosphere and divide. The reverse kPa-to-PSIG case already subtracts the atmosphere and rounds to whole numbers, so a 2000 PSIG round trip should come back exactly once the forward case is fixed.

RecalcPercents raises PropertyChanged with the field name "balancePercent", so listeners bound to BalancePercent never refresh. Using nameof(BalancePercent) fixes this. The other notifications there still use literals; I'll leave them unless something is broken.

TPFLSHReturnMix treats only ErrorFlag > 1 as an error, so a flag of 1 falls through to OK. It should be > 0, with negatives still reported as warnings.

For tests, the mixture wizard test should override the volume to 40, step back and forth, and confirm the flag and value hold. Then it should set 49.1 and confirm the flag clears and the value sticks. That assumes 49.1 matches the chosen size's volume in the test setup, which I need to check. The pure-gas wizard needs a similar round-trip test on size "T". I also want tests that pin PSIA as gauge plus atmosphere, MPa staying absolute, the kPa round trip, BalancePercent appearing in the raised names, and ErrorFlag 1 mapping to Error. A MolarDensityResultList check that resetting results raises exactly one Reset list change is worth adding alongside.